When a scheduled job is already stored on the device and the server later adds a task to it, the next sync may not store the new task, so the assignee may never see it. After every sync, the stored tasks of a scheduled job should match what the server returns. We need a test that shows this holds.

The only change to this file is a new test. Other tests here already check how many scheduled jobs are stored after a sync. None covers a job that is already stored getting a new task on the server. The sync service probably compares a job's Updated time, or otherwise skips jobs it already has, so a task added under an unchanged job could be dropped. I keep the job's Updated value the same on both syncs on purpose, because that is the case most likely to fail. Whether the sync code itself needs a fix depends on how the test behaves, and that still needs checking.

The test signs in and has the fake server answer GET /scheduledjobs/v1/my with one job, "site-1", which has one task. It syncs through ISyncScheduledJobsService, adds a second task to the same list the server answers from, and syncs again. It then reads the stored tasks from IScheduledTaskRepository for that job id. It asserts the ids are exactly "task-1" and "task-2", sorted so storage order cannot matter. An exact match also shows the first task was not duplicated or lost.